A mechanism whose job sits first on the job board's in-progress list loses that job when the game is saved and loaded again: after loading it has no job. A job first on the open list, or further down either list, comes back. Any job a mechanism holds should come back after a load, wherever it sits on either list, so levers and similar mechanisms don't silently forget pending work.

On save, the mechanism writes a flag and an index. If the job is on the open list, it writes true and the open index. Otherwise it writes false and the job's position from InProgressIndex. When there is no job at all, it writes false with 0. On load, a false flag restores a job only when the index is above 0. So an in-progress job at position 0 is written exactly like "no job" and is dropped. The no-job encoding and the in-progress encoding collide at 0. I'll keep the on-disk layout of one flag and one int. In-progress entries get written as index plus one, and on load they're read back at mSerializedJobIndex - 1, so 0 stays free to mean no job. Adding a third state or another field would also work, but it changes the stream format more than this needs to. The comments in both places need updating to describe the offset. While I'm in the save path, the "not on the open list" check should compare against GameEntity.InvalidID, which is probably the sentinel name OpenIndex returns. That is worth confirming.

There are edge cases. Saves made before this change stored the raw in-progress index. They will now load one slot lower, so I should look at whether LoadingSaveVersion needs to gate this. If InProgressIndex can return a negative "not found" value, adding one probably turns -1 into 0, which reads back as no job. That seems acceptable, but I should check. The test should round-trip a gear whose job is the first entry on each list in turn, through GameEntityManager's Serialize and load, and assert that the same job object comes back.